Both UnexpectedDidException constructors, the DataIdentifier one and the UInt16 one, insist on an inner exception. Many DID-parsing failures have no underlying exception, so callers have to pass null explicitly. I'd like to be able to raise these exceptions without supplying an inner exception, and have nullability reflect that.

Each of the two constructors takes a non-nullable Exception innerException as its last parameter and forwards it to the base constructor, along with the message built by CreateMessage. A caller that has only the DID, the response bytes, the current index and a problem description still has to write null there. Under nullable reference types that is also flagged as a warning, even though the base exception class accepts a null inner exception.

I plan to make the parameter Exception? and default it to null on both overloads, so the two behave the same. I'm choosing this over adding parameterless-inner overloads because those would double the constructor count. Because the parameter is last, the default stays legal, and existing positional and named call sites keep compiling. The call sites that pass null can probably be simplified, but that still needs a look. A test should build each overload without an inner exception and check that InnerException is null and the message still names the DID and the problem.